When a View Websites By Category chart holds an unsaved change, such as a pending tile Delete, it never re-reads the stored links. A link that a website's form saves after that goes unseen, so the chart's Add of that website creates a second link. Save All then leaves duplicates. The chart should see links stored since and still keep its own unsaved edits.

Right now InitializeDataTable reloads the ModuleItemCategoryItems table only when currentDataTable is null or GetChanges() returns null. Any unsaved change, even one Delete, freezes the whole table. A category link stored later by a website's form is then missing, and Add inserts a duplicate instead of finding it. The keyword chart's controller has the same guard and the same flaw, so both need the fix. I'll put the merge in the shared base controller and have each InitializeDataTable pass in its freshly loaded table and its ID field, FIELD_MODULEITEMCATEGORYITEMID here.

Replacing the table outright would lose the pending Delete, so I merge instead. If there are no changes, the stored table still replaces the current one. Otherwise I index the non-deleted rows by ID. A stored row with no match is imported, and an Unchanged row takes the stored values and is accepted. Rows changed here keep their change. A test should delete a tile unsaved in both charts, tick the folder and keyword on another website's form and save, then Add that website and Save All. It should check there is exactly one live link per chart.